The point (Weiche) control has three faults. Hit testing throws when DataProvider is set to something other than an IWeichenDataprovider. The symbol stops blinking even when the position is undefined or monitoring is off, hiding a fault state. Drawing objects in the geometry calculation are never released.

In the hit-test code, winfo is filled by a hard cast of DataProvider to IWeichenDataprovider before the `is` test that guards its use. A provider of the wrong type therefore throws before the guard is reached. I'll switch to an `as` conversion so winfo is simply null in that case, and fix the comment to match. I still need to check that winfo is only used inside the guarded block, where the type test and the StateProvider check already hold. In the blink logic, the else branch always clears m_bSymbolBlinking. I want it to stay set when Switchposition is Weichenlage.undef or Weichenueberwachung is false, while m_bBlinkState is still reset to true. A test should cover the undefined position, monitoring off, and the normal case where blinking stops.

The geometry code creates a matrix and a Graphics object, probably through CreateGraphics, and never releases them. That leaks GDI handles each time the geometry is worked out. Right after TransformPoints the code only needs pts, so I'll dispose both there. I still need to confirm that neither object is used later in that block. Wrapping them in using blocks would also work, but it would mean reshaping the surrounding code for little gain.